Length-based string conditions (LengthGreaterThan, LengthLessThan) throw an exception when the configured limit isn't a valid integer, for example "abc" or a value too large for an int. A bad limit should make the condition evaluate to false instead of crashing evaluation. Separately, decimal parsing of condition values accepts thousands separators. That lets inputs like "1,000" parse as numbers when they should not count as valid decimals.

Right now both length operators call int.Parse on comparedToValue, with "0" substituted when the value is empty. Any non-numeric or out-of-range limit therefore throws a FormatException or OverflowException out of the comparer. I'll switch to int.TryParse with the same empty-to-"0" fallback, so the existing comment about an empty limit still holds. When parsing fails I'll return false outright rather than passing it through ConditionHelpers.Invert. An unparseable limit means the condition can't be satisfied either way, so a "not" flag shouldn't turn garbage input into true. Negative limits still parse, and they behave as before.

TryParseDecimalValue uses NumberStyles.Number under the invariant culture. That style includes AllowThousands, so "1,000" becomes 1000. I'll mask that flag off and keep everything else in Number: leading and trailing whitespace, a leading or trailing sign, and a decimal point. Whatever the method does after a failed first attempt still needs a look, so I know whether a comma value gets picked up some other way. Tests should cover these cases: a non-numeric limit, with and without not, returning false; an empty limit still behaving as 0; and "1,000" failing the first parse while "1000.5" still succeeds.